Two test suites, the nature tests and the garden tests, each carry their own copy of the same loop. It skips time forward until a five o'clock reset appears in the engine log. Tests that need to cross into the next game day should share one helper for this. That keeps the duplicated logic from drifting and lets each test simply assert that a reset happened.

Right now the NatureTests and GardenTests each do the same thing inline. They count log lines containing "FIVE OCLOCK RESET!!! Days". Then, up to three times and only while that count has not grown, they call pbs.timeAdvance() and run Until for up to 60 frames. The garden test asserts on the count afterwards. The nature test never checks whether a reset actually fired before it moves on to inspect the tree state. I want one method on Play that runs this loop and returns whether the count rose, so both tests can write Assert.True(...) around it.

I'm keeping the behaviour the same: the three-attempt cap, the 60-frame wait, and the "before" count taken at entry. That way existing timings don't shift. A Func that recounts the log keeps the condition in one place, and that needs System.Linq. Counting relative to the entry value means an earlier reset in the log doesn't fool it. Callers still run Play.Frames(1) afterwards themselves.